The SubForm code still compares `type_` against bare integers such as 24, 26 and 1 in the recipe-stock, contest and trial-addition handling. Elsewhere it already uses named form types like `TYPE_TRIAL_ADDITION` and `TYPE_BEST_RECIPE`. Readers have to memorise which number means which screen, and it is easy to mistype one. Every form-type check and every `new SubForm(...)` call in this file should use the named types so the flow reads clearly. Behaviour must not change at all.

In this part of SubForm, four spots still use raw numbers for the form type. The update path checks `dialog_.type_ == 24` and later opens the stock dialog with `new SubForm(24)`. The contest selection opens `new SubForm(26)`. The trial-addition branch checks `dialog_.type_ == 1` when it reads the confirmation result. Nearby code already compares against named members like `TYPE_TRIAL_ADDITION`, so the numbers are the odd ones out. The sibling drawing and initialisation code is being moved to names in the same way: 24 becomes `TYPE_RECIPE_STOCK`, 26 becomes `TYPE_RECIPE_CONTEST`, and 1 becomes `TYPE_DIALOG`.

I'll swap each number for its name, both in the comparisons and in the constructor arguments. That keeps the open and check of each dialog on the same name. The main risk is a constant whose value doesn't match the number it replaces. I need to confirm that `TYPE_RECIPE_STOCK` is 24, `TYPE_RECIPE_CONTEST` is 26 and `TYPE_DIALOG` is 1 wherever they are declared, probably in the shared SubForm partial. I also want the names used here to match the ones the other partials use. This is a pure rename, so there's nothing new to test. An existing run through stocking a recipe, choosing a contest entry, and confirming a trial addition should behave exactly as before.